A cleared dungeon can only be replayed by entering it and fighting through every battle again. Players want to sweep a dungeon they have already cleared. They would pay its stamina and, once the server accepts, receive the drops of its battles, with no fight. The team screen needs a way to ask for this and a message saying what dropped or why the request failed. Stamina and bag contents must stay correct on the client afterwards.

Today the dungeon manager's fight-result callback merges returned items into net.items.items inline. It looks the id up with TryGetValue, adds to the existing stack's count, or otherwise stores the returned DataItem object itself. A sweep needs the same merge for each battle drop, but a drop carries itemid and count, not a DataItem. So I am pulling the merge into a private static AddItem(net, id, count), which builds a fresh DataItem(id, count) for a new id. The fight path then calls it too. A side effect is that the bag no longer holds the reply's own DataItem instances. I need to check that the DataItem(int, int) constructor exists.

CommitWipeOutDungeon goes through NetworkMan's CommitWithLocalChangeAndSync with a TaskDungeonWipeOut built from the dungeon's dungeonid and regionid. In the callback it sets role.sp and last_sp_update from the result. It then adds every drop of every battle and hands the result to onDone so the team screen can list the drops. The offline answer probably has no dungeon, so the loop must tolerate a null r.dungeon and add nothing. The screen's own loop needs the same guard. A test should check that drops stack onto existing items and create new entries otherwise, that sp is updated, and that a null dungeon does not throw.